The comment above the "Remove Ads" store product in the level scene's shop panel says its price tag keeps placeholder text until the store reports a price. That wording is misleading. The comment should describe what the price tag is for: it is the buy button, and it shows the store's price.

In the shop panel of LevelScene, a "Remove Ads" dfPanel gets a title label and an UpgradeIAPItem component. The comment above it says the price tag doubles as the buy button and "keeps this text until the store reports a price." That phrasing dwells on a temporary placeholder state. A reader could take it to mean the placeholder is the expected steady state, or that something special is configured here for it. What matters for someone reading the scene setup is the tag's purpose.

I'll shorten the comment to one line. It will say the price tag is the buy button and shows the store's price. Before settling the wording, I still need to check how UpgradeIAPItem actually fills in the price, so the comment doesn't claim more than it does. This only touches a comment, so nothing else in the file changes and there is no behaviour for a test to pin down.